Three helper types in this code have names that say nothing about their purpose. `uGy` is a list of items, `GPj` is the XML stream parser that `ParseOtherElements` receives, and `BFc` holds string helpers such as substring and comparison. Readers have to trace each one to learn what it is. I want these types to have descriptive names everywhere they are used, with no change in behaviour, so the parsing and field-lookup code is easier to read and maintain.

The list type `uGy` appears in many places. It is the return type of accessors such as `UfH`, `UfP`, `uP`, `T`, `l` and `iW`. It is the type of `QbxmlComponent`'s import and unmatched-element collections. It is the type of the lazily created `this.T`. `GPj` appears as the parameter of every `ParseOtherElements` override and as `responseParser`. `BFc.oQ`, `uF` and `uj` handle substring extraction and name comparison, for example when trimming text in this file and matching "LineItem"/"Items" collection names. I'm giving these types readable names: `ItemList`, `ExpandedXmlStreamParser` and `StringHelpers`. The members called on them (`oQ`, `uj`, `UfW`) keep their names for now. This is a type rename only.

The rename has to be consistent across the project. `ParseOtherElements` is a virtual chain with a base in one file and overrides in many, so every override signature must change at the same time or the code will not compile. The public accessors returning the list type also change their signatures, so any caller that names the type needs updating. There are more files beyond this one that still need a look. No test should change. A clean build plus the existing parse and field-access tests should behave exactly as before, including the exclusive end index passed to `oQ`.